The panel configuration model is moving to plain integer fields for the PLink device header address, the dialer line configuration flags and the point flags. The report generator still wraps each of these in explicit integer casts left over from when they were other types. Those casts are now noise at best, and they could hide a real type mismatch if the model changes again. I'd like the report code to use these fields directly. Generated report rows, zone numbering and supervision flags must come out exactly as they do today.

The report code reads three values from the configuration model through explicit (int) casts. v.DeviceHeader.Address indexes the sorted collection in SortedPlinks and the 32-entry ct array in the annunciator section. dialer1.LineConfigurations[n].Flags is masked with 4 to decide the phone line trouble rows and the communication rows. point.Flags is masked with the Supervisable and SuperEnabled members of PanelFlash.PointFlags to fill the two supervisions slots for each point. With the model moving to plain integers, all of these casts become redundant.

The only thing to do in this file is drop the casts on the model fields themselves and keep everything else as it is. One alternative would be to leave the casts as harmless no-ops. But they suggest a conversion is happening when none is, and they would quietly hide a narrowing or widening if a field's type changed again. Removing them means the compiler checks the indexing and masking against whatever type the model really uses.

The casts on enum constants have to stay. PointFlags.Supervisable and PointFlags.SuperEnabled are enum members, and C# will not AND an enum with an integer without a conversion. So point.Flags & (int)PointFlags.Supervisable keeps its cast on the right-hand side. Likewise (int)point.Function stays, because Function is probably still an enum. That needs a look in the model before I touch it. The literal 4 in the dialer checks needs nothing, since Flags is integral.

Now the edge cases. Array indexing in C# accepts int, uint, long and ulong, so the ct and sorted lookups compile for any of those. If Address is narrower, say a byte, it simply promotes. The guard that keeps addresses below 32 for ct is whatever it was before. Dropping a cast to int does not change the index value, so no new out-of-range case appears. Address.ToString("D3", CultureInfo.InvariantCulture) works on any integer type and still gives zero-padded names like "003". For the masks, a byte or ushort Flags promotes to int, and a uint Flags ANDed with a non-negative int constant gives a uint. In every case the "!= 0" test gives the same answer as before. The bit meanings are unchanged: bit 4 gates both the line trouble row and the communication row for the same line, and the comparisons keep that pairing.

Beyond this file, I need to confirm that the model types really are integers now. Any other consumer of DeviceHeader.Address, LineConfiguration.Flags or point Flags probably has the same casts and should get the same cleanup so the codebase stays consistent. If some caller compares these fields against enum values directly, it will stop compiling. I'll have to find those spots and give them an explicit cast on the enum side.

Tests should show that report output is identical before and after. I want a fixture with RA6075 and RA6500 devices at several addresses, both with and without an MC-1000. That checks the "D3" names and the ct deduplication, so a repeated address is still written only once. I also want dialer configurations with bit 4 set on line 1 only, line 2 only, both, and neither, to confirm the //351, //352 and //354 rows appear in the right combinations. Finally, points with every mix of Supervisable and SuperEnabled, with twoDevicePointing both on and off, to confirm the supervisions pairs come out right.